The parameterised query helpers have cryptic names: P9Dt, P9Dec, P9Add and P9Exec. Anyone reading a form cannot tell from the call what comes back, whether it is a table, a single decimal or a queued statement. This shows up all over the UI code: the account movement report, the outbound order forms and the stock checks. The wanted outcome is that every call site uses names that describe what the helper returns or does, with no change in behaviour. The SQL text, parameter order and results must stay exactly as they are today.

Today the movement helper `Moves(lx, dt)` builds a DataTable of receivables and payments from three queries. The first pulls documents from tb_05 with `i09=@p0` and `left(st,9)<=@p1`. The second pulls opening balances from tb_02 where `d01<>0`. The third pulls cash entries from plist up to the end of the chosen day. It then sorts the result by `rq,djhm`. All three queries go through `BomListBuilder.P9Dt`. The form's load code also fills `cmbXgdw` through `F.P9Dt`. Elsewhere in the UI the same family appears as `P9Dec` for scalar decimals, and as `P9Add` and `P9Exec` for batching and running write statements.

The problem is not a bug. "P9" tells a reader nothing. A reader of `Moves` has to jump to the helper to learn that it returns a DataTable built from positional `@p0…@pN` parameters. I want the names to say the result type or the action. ParamTable returns a table, ParamDecimal returns a scalar decimal, AddParamSql queues a statement into a list, and ExecParamBatch runs that list. The Param prefix keeps it plain that these take positional parameters, unlike the older string-formatted helpers.

I could add new names and keep the P9 ones as thin wrappers marked obsolete, so callers move over gradually. But every caller is in this project, and two names for the same thing would keep the confusion going. So I rename outright and update every call site in one pass. That includes calls made through the `F` alias as well as `BomListBuilder` directly. The compiler catches any site I miss, which makes a hard rename low-risk here.

The edge cases are about keeping behaviour identical. Arguments must keep their order, because placeholder numbering is positional. In `Moves`, the plist query passes "收入"/"支出", then the end-of-day timestamp `dt.Date.AddDays(1).AddSeconds(-1)`, then `lx`, and that order must not shift. The conditional `lx == 0 ? 0 : 1` for `i09` also stays as written. I touch only the method names, never the SQL strings or argument expressions. The `F` alias probably resolves to the same static class; I still need to check that it does, so that `F.ParamTable` compiles.

Beyond this file, the helper definitions themselves need renaming, along with every other form that calls them. That covers the outbound order save/delete path, the duplicate document-number checks, the stock checks and the order-number dropdowns. I should search the whole solution afterwards for any remaining "P9" text. A test should pin down that `Moves` returns the same rows in the same order for a fixed `lx` and date as before. It should check opening balances as "期初款" rows at `DateTime.MinValue` and plist amounts landing in the `ss` column. A batch of queued deletes and inserts should still run together through the renamed executor.